The schema setup code explains many of its tables with comments that cite where the forms use them, such as AdminMainForm.2.cs:727 or UserForm.4.cs:492. The form partial files now carry descriptive names, and their contents have shifted, so these citations point at files that no longer exist and at wrong lines. Anyone checking why a column has its type or how a table is filled cannot follow them. Every such citation should name the current file and the line where the cited statement now sits. The schema itself should not change.

The setup method creates each table with an IF OBJECT_ID guard, and many of them carry a comment saying how the application uses the table. Examples: whether the table is only read, whether inserts list their columns or are positional, or whether updates run without a where clause. Each comment includes a file and line reference. These references back up the column choices, for example the ten positional slots of Customerfeedback_tbl, or the yyyy-MM-dd comparison that decides how LogReport_tbl stores its date. The later seeding code uses the same kind of reference, for instance the "0" version row in SoftwareVersion_tbl.

The references still use numbered partial names: AdminMainForm.2.cs and .3.cs, UserForm.2.cs and .4.cs, and UserMainForm.5.cs. As I understand the current layout, those partials now have descriptive names. AdminMainForm.2.cs maps to AdminMainForm.DashboardAndClosing.cs and AdminMainForm.3.cs to AdminMainForm.ReportMenuAndFeedback.cs. UserForm.2.cs maps to UserForm.Dashboard.cs and UserForm.4.cs to UserForm.ButtonHandlers.cs. UserMainForm.5.cs maps to UserMainForm.LedgerProfitMenusAndFeedback.cs. Renaming the files is not enough, because the line numbers moved too, and by different amounts in different places. I have to open each cited statement in its new file and take the new line number from there. I should not apply one offset per file.

The numbers I find do not share one offset. The SoftwareVersion update moves from 278 to 281 and the 'Worst' feedback insert moves from 727 to 738. The UserForm.ButtonHandlers lines for the bill header and ShopInfo inserts move up by nine. The sales serial reset in UserForm.Dashboard moves down by one, to 645 and 648. Some references keep their number: 26, 81, 129 and 144 in DashboardAndClosing, and LoginFrm.cs:682/686, whose file was not renamed. I still confirm each of those points at the intended statement and not at something that merely landed on the same line.

I considered dropping the line numbers and citing only the file, or the file and method name. That would not rot again as quickly. But every other comment in this method uses the file:line style, and some citations here pin one specific statement inside a large handler. A method name would be vaguer there. So I keep the existing style and refresh the numbers. The longer file names push the Customerfeedback and SoftwareVersion comments past the line width the file uses, so I rewrap them onto another line rather than shorten what they say.

Nothing outside comments changes. The CREATE TABLE text, column types, the Year_tbl insert, the serial-table loop, and the GstSetting and SoftwareVersion seeding all stay as they are. A citation that appears twice has to be updated in both places. One case is the LoginFrm/UserForm reset reference, which appears both in the SalesSerial_tbl comment and above the serial seeding loop. Another is the DashboardAndClosing.cs:281 upgrade update. Both copies must give the same new location.

There is no runtime behaviour to test. A useful guard would be a check that scans comments for file:line references and confirms each named file exists in the project and has at least that many lines. That would have caught these stale names. For this edit, I verify by hand that each cited line holds the statement the comment describes: the positional Customerfeedback inserts with the rating in slot 6, the OnedayReportdate insert, the DataBasePath, PrinterSetting and Whatsapp reads, and the ShopInfo and BillPrintSetting inserts.